Only some character-file loads restrict which types the binary reader may build from a file; every other read from the data folder accepts any type the file names. That includes other character loads, chunks, unlocks, and both kinds of game saves. Every load from the data folder should accept only the game's own save types and the primitives and collections they hold. A file naming anything else should fail to load. Existing saves must still load as before.

Right now a private nested `CharacterDataBinder` inside `CharacterCreation` checks each type a `BinaryFormatter` asks for. It allows arrays of allowed elements, anything in the same assembly as `SaveCharacterData`, primitives, enums, `string`, `decimal` and `DateTime`. It also allows `List<>`, `Dictionary<,>`, `KeyValuePair<,>` and types whose base is a generic `EqualityComparer<>`, but only when their type arguments are allowed too. Any other type throws a `SerializationException`. It is wired into only three character loads. Two other `CharacterCreation` loads, `ReadChunks`, `Unlocks`, `SaveLoad` and `SaveGame` build a bare formatter and take whatever the file names.

A private nested class can't be reached from those other classes, so I'm not going to copy it into each one. Instead I'll move the same logic unchanged into one top-level `SaveDataBinder` and point every formatter at it. I'll word the exception message as "save data" since it now covers more than characters. With the binder gone from this file, its `System.Runtime.Serialization` using has no other use here and can go.

The allowlist keys on the assembly of `SaveCharacterData`. `ChunkData`, `UnlockSaveData` and `SaveGameData` are probably in that assembly, but I need to check. I also need to check their fields for any framework type outside the list, such as a `HashSet` or a Unity struct, since such a type would now reject real saves. The comparer clause matters because serialized dictionaries carry their comparer's type. Some call sites sit inside try blocks and some don't, so I should check how a thrown exception surfaces at each. A test should round-trip a real file of each kind through its loader, and confirm that a stream naming an unlisted type throws `SerializationException`.